In the form's constructor, the stream that loads the default placeholder image, MultiScreenWeb.NewSS.png, is named NoNextBitmap. The name suggests a "no next" bitmap and misleads readers. The variable should get a name that matches what it holds, and behaviour should stay exactly the same.

Right now the constructor gets the executing assembly. It opens the manifest resource "MultiScreenWeb.NewSS.png" into a local Stream called NoNextBitmap, then passes that stream to Bitmap.FromStream and casts the result to set DefaultBitmap. The stream is not a bitmap, and it has nothing to do with a "no next" state. The name probably dates from an earlier use of the image and now sends anyone reading the code in the wrong direction.

I'll rename the local to defaultStream so it pairs with DefaultBitmap and says what it is. It is only a local, so this is the whole edit. I'm leaving out any stream disposal or other restructuring, because GDI+ generally expects the source stream to stay alive as long as the bitmap does, and changing that would change behaviour. No new test is needed. A quick check that the form still shows the default image at startup is enough.